When converting VB to Python, code inside a With block comes out indented too deeply. With has no counterpart block in Python, so its body should sit at the level of the surrounding code. Otherwise the output is wrongly nested and may not compile.

InsertSpaceIndent takes its depth straight from data.BlockDepth. An open With still counts toward that depth even though it produces no Python header. So every line inside a With, and any If nested in it, gets one extra level per open With. The test case shows the problem: an If inside "With other" should come out at the method body's eight-space level, with its assignment at twelve. Instead both are pushed one level further in.

I could stop With from adding to BlockDepth at all. But other code probably relies on that depth to match End With. The lighter fix is to subtract data.WithExpressions.Count from the depth here, clamped at zero with Math.Max. Continuation words and match cases then keep working on the adjusted depth. The test should check that the converted If and its body appear at the expected indentation, with the member references rewritten to other._total, and that py_compile accepts the output.